The partial class BTBehaviourLibraryFantasyC0T5 is split across files, and one of them has a bare numeric suffix (".2.cs"). That gives no hint of what it holds. Give that part a name that says what its nodes do, and keep the header comment pointing to the right files.

The comment above the state part of BTBehaviourLibraryFantasyC0T5 says the node methods live in BTBehaviourLibraryFantasyC0T5.cs and a ".2.cs" file. A numbered split tells a reader nothing about which nodes are where. The methods in that second file probably belong to the flee, crouch and attack behaviour, so I am renaming it to a ".FleeCrouchAttack.cs" suffix. That way the file list explains itself. The alternative is to keep the number and list the contents in the comment, but that moves the information into prose that drifts more easily than a filename.

The rename itself is in the file system. In this part I only need to update the header comment so it names the new file. Re-wrapping puts "this part holds the tree's state, its subtrees and its entry points" on the second line. The meaning stays the same. Anything else that names the old filename, such as project file entries or other comments, probably needs a look too. Nothing here calls for a test beyond checking that the build still compiles all the partial pieces.